The AttributeName lookup sometimes returns the wrong name. It walks every public static constant, and some CKH_ and CKF_ codes share values with CKA_ attributes. For example, CKH_CLOCK equals CKA_PRIVATE. An attribute can then come back under a hardware-feature or flag name. It should always resolve to its CKA_ attribute name.

Right now AttributeName reflects over every public static member of mechanismType. It returns the first one whose int value matches the type, with the prefix stripped by Substring(4). The comment even assumes that CKH_ and CKF_ prefixes can turn up here. Because CKH_CLOCK equals CKA_PRIVATE, whichever of the two is listed first wins. The answer then depends on declaration order instead of on what an attribute actually is. I could reorder the constants or carry a hand-written override map. Both are brittle. Filtering member names to those that start with "CKA_" states the real intent and leaves the first-listed rule working only among genuine attribute aliases.

The filter runs before the value is read. That also keeps non-CKA_ members from going through the int field read, which the comments warn would fail on a non-field or non-int member. The doc comment and the prefix comment need updating to match. A test should check that the CKA_PRIVATE value returns "PRIVATE" and not "CLOCK", and that an ordinary attribute still resolves.